The title of this control draws its text with the owner's StringFormat. When that format asks for vertical text, Mono's libgdiplus places it wrongly and only the end of the title shows. Vertical titles should look on Mono as they do under GDI+: whole, running top to bottom.

Today the paint code hands m_Owner.Text, the font, the brush, GetTitleRectangle() and m_Owner.StringFormat straight to DrawString. With DirectionVertical set, GDI+ draws the text turned a quarter clockwise, but libgdiplus misplaces it. I can't fix libgdiplus, so I'll do the turn myself. When the flag is present, I clear it and translate to the rectangle's top-right corner. I then rotate 90 degrees and lay the text out in a rectangle at the origin with width and height swapped. That rectangle covers the same area as the title rectangle, and the alignment from the format still applies along the text.

The transform must not leak into later painting, so I wrap the drawing in g.Save() and g.Restore(). Horizontal formats keep the plain DrawString path. Clearing the flag changes the format object itself. I still need to check whether m_Owner.StringFormat gives back a shared instance; if it does, later paints would lose the vertical direction. A test should draw a vertical title and check that the whole text falls inside the title rectangle, reading downward. It should also paint twice and confirm the owner's format still has DirectionVertical set.